The managed interop wrappers for the capture and media-event COM components are incomplete. Callers cannot toggle video preview, pick the video and audio device indices, or set the output file name through the interface. The media event connector's audio, video, encode and parameter-change events cannot be subscribed to from .NET. Both gaps should be filled so these components are usable from managed code.

Right now the interface that ends with GetSatTransponderChannelServiceType only exposes methods. The settings the capture control needs (whether video preview is on, which video and audio device index to use, and the file name) are not on it, so a caller holding the interface type cannot reach them. The media event connector class, which has SetAudioInfo and EncodeEvent, declares no events, so OnAudioBlock, OnVideoBlock, OnEncodeBlock and OnChangeParams cannot be handled. The capture class in the other file has the same two gaps: its properties and its DblClk, mouse and key events are missing.

I am adding the four properties to the interface as plain get/set declarations. On the coclass I am adding extern event members, typed with the _IMediaEventConnectorEvents_*EventHandler delegates. That follows the extern-member pattern the class already uses, instead of wiring up connection points by hand. The delegate types and event-source interfaces probably live in another file and need a look. Unlike their neighbours, the new members have no DispId. I should check that dispatch binding still resolves them by name. A test should set and read back each property and confirm that each event fires into a subscribed handler.